Several workbook records keep XML elements they do not understand so those elements can be written back on save. PrepareInfo and similar classes hold these in a field typed as a 16-bit vector, which misdescribes what it stores. The holder type should say plainly that it is a list of kept XML elements, and every class that keeps such elements should use it consistently.

Today PrepareInfo has a Bits field of type BitVector16. AcceptJson feeds a TKeptXmlElement into it through BitVector16.ForProperty(ref Bits, handler). CheckBase copies it into the new PrepareInfo with BitVector16.GetRootScope(Bits), and the hash-named member y51f8eed89b8841e198020ae55dc93129 returns a ref BitVector16 to it. So the field really accumulates kept XML elements, yet its type name points to a bit set. That makes the code misleading and invites someone to treat it as flags. The fix is to type the field as TKeptXmlElementList and call that type's ForProperty and GetRootScope. The field keeps its name and the call sites keep their shape. I would rather not wrap the old type, because the misleading name would stay in every signature.

The same pattern appears in Redirectable, FileActions, CancelStrings, RemoveAssembly, DeviceRequest, MongoOp and others, so they all switch together. Their ref accessors must change type as well, or they stop compiling. Since ForProperty takes the field by ref, it probably creates the list when the first element arrives, so a record with no kept elements can still hold null. Null has to survive the copy, and I still need to check that GetRootScope handles it. A test should round-trip a record carrying unknown elements and confirm they come back in order. It should also check that a copied record does not share its list with the source.